Equipment-constraint dynamic PID regulation uses the link's height limits as the controller bounds even for flow control rules. For those rules the bounds are wrong. Flow rules should be bounded by the link's flow limits, and level rules should keep using the height limits.

Right now GetEquipmentConstraintDynamicPidRegulationInput builds the RTCPIDInput with Min and Max taken from dynamicLink.MinHeight and MaxHeight, whatever the rule type is. For a FlowControlRule, the PID output ends up clamped to height values. Those are in different units, and they have nothing to do with the flow capacity of the equipment. The method already receives ruleType, so the fix is to pick the bounds from it. When ruleType is typeof(FlowControlRule) I use MinFlow and MaxFlow. Otherwise I fall back to the height bounds, so level rules behave exactly as before. I'm branching on the rule type, not on which values are present, because flow and height limits should not be treated as interchangeable. The doc comment needs to be updated to describe this split.

The dynamic link type probably doesn't expose MinFlow and MaxFlow yet. If so, they need to be added and filled in wherever the model is loaded, which likely means other files change too. A test should check three things. A flow rule gets MinFlow and MaxFlow as its bounds. A level rule still gets MinHeight and MaxHeight. The PID parameters are copied over unchanged in both cases.